The default configuration for the CommerceGraphSearchProvider points its "queryBuilderType" parameter at a type name that does not resolve. The namespace lacks the Internal segment, and the assembly part names a class instead of the Optimizely.Commerce.GraphSearchProvider assembly. Anything that loads the query builder from this setting gets nothing back. The default registration should resolve to the real GraphSearchQueryBuilder.

The provider is set up in two places. One adds a fresh CommerceGraphSearchProvider entry with Name, Parameters and Type. The other fills in Type and Parameters on an existing commerceGraphSearchProviderOptions entry. Both set "queryBuilderType" to "Optimizely.Commerce.GraphSearchProvider.GraphSearchQueryBuilder, Optimizely.Commerce.GraphSearchProvider.GraphSearchQueryBuilder". That breaks two ways. The class lives in the Internal namespace, and the part after the comma repeats the type name where the assembly name belongs. Type.GetType on that string probably returns null, so the builder cannot be created from the setting. The Type string beside it already uses the right assembly form, so I follow that pattern.

I want both branches to use the same value, "Optimizely.Commerce.GraphSearchProvider.Internal.GraphSearchQueryBuilder, Optimizely.Commerce.GraphSearchProvider". Fixing only one would leave the other path broken. "simulateFaceting" stays "true". The existing registration test checks the entry Type's assembly, so I extend it to assert that Type.GetType on Parameters["queryBuilderType"] equals typeof(GraphSearchQueryBuilder). That pins the namespace and the assembly name together. It only covers whichever branch that test takes, so the other branch probably deserves a similar check.